The final review checklist's APU line never reflects the APU problems the review actually reports. It reads "APU opcional (herramienta o lista de precios)" and passes even when the issue list holds APU entries whose prices need checking, and clicking the line filters to nothing. The APU line should count those entries, show "N APU con precio por revisar" as a warning, and filter the issue list to them, like the other checklist lines.

When building the checklist, the view model counts `summary.Issues` whose category is `FinalReviewCategory.MissingApu`. It uses the same category as the filter argument to `ChecklistItemVm`, so `SetCategoryFilter` filters by it when the line is clicked. The review summary probably files APU pricing problems under `FinalReviewCategory.ApuIncomplete`, so `apusMissing` is likely always zero. That would keep the item on Pass with the "APU opcional" label, and the filter would match no rows. I still need to confirm in the summary builder which category it emits, and whether `MissingApu` is produced anywhere at all.

The fix is to use `ApuIncomplete` in both places, the count and the filter, so the two stay consistent. I won't count both categories together. If `MissingApu` is still emitted somewhere, adding it would double-count or merge two different meanings under the "con precio por revisar" label. That needs checking before anything is combined. The rest stays the same: the labels, the Warning status rather than Fail (APU stays optional), and the `hasProject` guard. A test should build a summary containing `ApuIncomplete` issues and check three things: the APU checklist item carries their count, its status is Warning, and its label is the formatted "APU con precio por revisar" text. It should also check that activating the item sets the category filter to `ApuIncomplete`. A summary with no such issues should still give Pass with the optional label.